Two server-mode problems need fixing. First, the test app's _CMD_VERIFY_PASSWORD handling accepts a password that is empty, or that is only a leading part of the configured one, when it should answer "not authorized". Second, a request that carries no personnel ID, such as _CMD_GET_CARD_ID sent with 0xFFFFFFFF, should reach the server-mode handler with a null ID rather than a number that looks real. Requests that do carry an ID, such as _CMD_GET_USER_DATA for user 1, must still pass that ID through. Tests should lock in both behaviours.

The server-mode password handler copies the received bytes into a 10-byte buffer and compares them with txtSM_Password. The only length check is Data.Length > pa.Length, and the loop compares only the bytes that were sent. An empty payload compares nothing and is accepted, and so is any prefix of the real password. The fix is to also reject when Data.Length differs from the configured password's length. In the terminal-simulation test, right after the wrong "2" case, I want an Ask for _CMD_VERIFY_PASSWORD with ID 1 and an empty payload that expects "not authorized".

For IDs, the server-mode callback receives Data, Type, ID, Command and IP, with ID typed ulong?. A device that has no personnel ID to send uses 0xFFFFFFFF. The listener probably needs to turn that sentinel into null before calling the handler, and that mapping still needs a look. The test should go through the real receive path, not call the handler directly. So I start a separate simulated Terminal on port 1980 and a fresh CCommands on port 1979 whose handler records each ID under a lock. Then I send one _CMD_GET_CARD_ID with 0xFFFFFFFF and one _CMD_GET_USER_DATA with 1.

Replies can arrive in either order, so I wait up to 50 × 100 ms for two entries, stop the device, and then sort before comparing against { null, 1 }. OrderBy puts null first. Two CCommands instances now live in one test process, so the static counter and the shared command slots matter. Slots that another instance already holds must not be replaced when a new instance starts, and that is why InitializeUDPCommandArray fills only the empty slots.